The business components still mark their transactional methods with the TransactionMode value spelled "Requires", which no longer matches the enum member the transaction-support attribute is meant to use. Affected methods include Create, Modify, BatchModify and UpdateAnnual_Internal in the 達人シリーズ連動項目 component, plus similar methods across other components. Every TransactionSupport annotation in the business component layer should use the "Required" member consistently, so the code builds against the expected enum and each method keeps running inside a required transaction as before.

Right now each public operation in this component, meaning Create, Modify and BatchModify, is tagged with TransactionSupport(TransactionMode.Requires). So is the explicit interface implementation IBCTsConnectionItemInternal.UpdateAnnual_Internal. These attributes sit alongside MethodException and, where present, OperationLogEntry. They tell the framework to run the method within a transaction. What has to change is the name of the mode value: "Required" is the member to use. Any code still naming Requires is out of step with it. Compile or runtime resolution of the attribute probably depends on that member name.

The intent does not change. These methods write BETsConnectionItem lists, or in UpdateAnnual_Internal reconcile them against BEKmk lists during the annual update. They should still get a required transaction, where the call joins an existing one or starts a new one. I only change the enum member name and keep the meaning. I'm not moving to another mode such as RequiresNew or Supports, which would change how nested calls such as the internal annual update behave. I'm also not adding an alias to the enum. Keeping two names for one meaning would let the inconsistency return.

This is a sweep, not a one-file fix. The same attribute appears on many business components: the 勘定科目 Erase method, the foreign 連携科目 settings, journal extension item settings, business analysis input items and axis, report CalculateOutput methods, financial statements pattern Modify/ModifyHeader, and the bank/card Find methods. All of them get the same one-word change. That includes read-only methods like Get(bool forUpdate) and GetAxis, which also use Requires today. I also need to check the rest of the project for any remaining Requires usages, including non-attribute references, and whether the enum definition itself still needs a look.

Nothing else in these methods changes. The MethodException error codes, the operation log text and the method bodies stay as they are. For tests, I want a check that each of these methods still carries TransactionSupport with TransactionMode.Required. I also want a behaviour check that a failed Create or BatchModify still rolls back. A search-style guard that no Requires references remain would help catch stragglers.